The generated GraphQL schema query builders in QUAVEREL.GraphQlApiManager.Schema (IDaemonGroupQueryBuilder, IDaemonTypeQueryBuilder, IDaemonTypeVersionQueryBuilder, IAddrCategoryClQueryBuilder and the others) do not compile cleanly. Every field and fragment method hands its optional include and skip directives on as one array, and the compiler rejects how that array is written. The files also import GraphQL.Client namespaces they never use, and one file refers to a nested QuaveRelLib namespace on a mangled using line. The schema layer should build without errors and without depending on the GraphQL client packages.

Each With… method on these builders takes an optional IncludeDirective and an optional SkipDirective. It forwards them to WithScalarField, WithObjectField or WithFragment as the expression new[]{include, skip}. The comment in the address-category builder confirms the intent: the two directives always travel as a two-element array, and either element may be null. The base methods then decide which directives to render.

The problem is the implicitly typed array. C# infers the element type of new[] only from the types of the elements themselves. Here there are two different types, IncludeDirective and SkipDirective. Neither converts to the other, so no best type exists and the expression fails to compile. The compiler does not climb to a shared base class on its own. Both directive types probably derive from GraphQlDirective, which is what the base With… methods appear to expect for that parameter. I should confirm that in the base GraphQlQueryBuilder before relying on it. The fix is to name the element type, new GraphQlDirective[]{include, skip}. Both elements then upcast implicitly, and nulls are still allowed. The array shape stays the same, so the two-element contract in that comment still holds.

I considered other approaches the code might suggest. I could cast one element, for example new[]{(GraphQlDirective)include, skip}, which would also type the array. It is noisier, though, and easier to get wrong across hundreds of generated members. I could also add overloads on the base builder that take the two directives separately. That widens the base API for no benefit. An explicitly typed array is the smallest change and reads the same at every call site, so the generator can emit it uniformly.

The second cause of trouble is the usings. The schema files import GraphQL, GraphQL.Client.Abstractions, GraphQL.Client.Abstractions.Websocket and GraphQL.Client.Http. The larger file also imports GraphQL.Client.Http.Websocket and the Newtonsoft and SystemTextJson serializer namespaces. Nothing in the builder code uses them. They force a package reference the schema project should not need, and they risk name clashes with types like a GraphQL-level directive. I'll drop them. The larger file also has a using line that joins two directives, one of them QUAVEREL.GraphQlApiManager.Schema.QuaveRelLib. If that nested namespace does not exist, the line breaks the build. I'll reduce it to the single Schema using and keep the Newtonsoft, System.Text.Json and other usings that file still has.

The same change has to reach every generated builder: scalar fields, object fields, the paged and cursored connection fields that also pass args, and the fragment methods. Most likely it also belongs in the generator template that emits them, or the next regeneration will bring the bug back. I still need to check that template and any handwritten partial classes that call the same base methods with new[].

Tests should first pin down that the project compiles with no GraphQL.Client reference. Behaviour also needs checking for the null cases. Both directives null should render a plain field. Only include set, and only skip set, should each render exactly that one directive. Both set should render both, in include-then-skip order. Connection fields with arguments should still render their arguments alongside the directives. Fragments with directives should render correctly too.